The game scene registers only one tutorial, the first one, with its activator. There is no tutorial that teaches the controls: walking, looking around, flying, landing, picking an enemy, countering and the super attack. The counter button on the HUD also does nothing when tapped. Players need a guided controls tutorial that starts once the kill quest of the first episode is launched and the hero is on the ground. It should not pause the game. The counter button should work as a real tap.

Today the scene setup gives FirstExpirienceController a single Tutorial built by BuildTutorial. It has one TutorialActivationSettings entry named "tutorial", and TutorialType has only the value tutorial. To add a second tutorial, I extend the enum with controlsTutorial and list a second built asset in "tutorials". I also add a matching activation setting named "controlsTutorial" with that type, so the controller can tell the two apart. I keep the tutorial's construction and its activator in a separate partial of GameScene rather than growing this method. Here I only call BuildProgressTutorialActivator(hud) after the HUD exists, because the activator has to find ContrAttackButton under the HUD and wire a tap to the virtual Fire3.

The edge cases are timing. The tutorial must not start before the quest is launched, and it must not start while the hero is flying. A progress step must end only when its bar is full, not when the input stops partway. Tests should pin down each of these and also check that the game is not paused.